Three INI/text block lookups in this file give wrong results on real configuration files. Looking up an INI section by a property and value fails or matches the wrong section when either contains regex metacharacters such as dots, brackets or backslashes, which is common in paths and version numbers. Extracting a block between start and end markers swallows everything up to the last end marker in the file rather than the nearest one. A later block check wrongly returns nothing when an identical end marker appears earlier in the file. Each lookup should match literally and return the block actually intended.

GetIniSectionByValue builds its pattern by concatenating the trimmed property and value straight into the regex, so a value like "C:\Tools\app.exe" or "1.2.0" is read as pattern syntax. Backslashes become escapes, dots match any character, and brackets open classes. The result is a spurious match, no match, or an exception. Wrapping both pieces in Regex.Escape makes them literal. The surrounding structure, the [^\]]* gap that keeps the match inside one section and the whitespace around "=", is already correct and stays as is. The start/end marker lookup nearby already escapes its markers, which shows that literal matching is the intent here too.

The start/end block expression uses a greedy (.|\n)* between the newline-joined start and end marker lines. With Multiline and several blocks in a file, it runs to the last end marker and merges unrelated content into one block. Making it lazy, (.|\n)*?, stops at the first end marker after the start, which is what a block extraction is meant to do. I'm only changing the quantifier. The marker construction and the (?!\r\n) lookahead stay the same.

In the third spot, the guard compares startIndex against targetFileContent.IndexOf(end) from position zero. If the same end text appears anywhere before the start, that index is smaller and the guard returns an empty sequence even though a valid end follows. Searching from startIndex fixes this. When no end follows, IndexOf returns -1 and the guard still returns empty, which is right. One thing to check is whether start and end can be the same text, because searching from startIndex could then find the start itself. Tests should cover values containing regex metacharacters, a file with two marker-delimited blocks, and an end marker that appears before the start as well as after it.